The teleport effect borrows unrelated tuning constants in three places. The horizontal isometric factor comes from a name that means tile height. Particle maximum life and the outer glow's base scale both come from the swirl speed. Because of this, retuning the swirl speed or tile height silently changes particle fading, glow size or effect placement. Each value should follow its own documented meaning.

In `EntityToWorldPixels`, isoX is computed as (entityX − entityY) * TileHeight. The comment beside it describes a 2:1 diamond with a horizontal factor of 32 and a vertical factor of half that, so entity (2,1) lands at x = 32, y = 48. Whatever TileHeight is, the horizontal axis should not depend on a height constant. Particle spawning sets `Life` to 1.0 plus up to 0.5, yet `MaxLife` is `SwirlSpeed`, which is a rotation rate and bears no relation to that range. The outer glow comment says the scale is about 1.5 ± 0.2, but the base term is again `SwirlSpeed`. Any of these may look right today only if the constants happen to line up. Changing the swirl speed would then quietly distort the fade ratio and the glow size.

I'm putting in the literal values the comments document: 32f for the horizontal factor, and 1.5f for both the maximum life and the glow base. That is the upper bound of the life range, so the fade ratio stays in 0..1. I'm leaving the vertical TileHeight / 2f untouched. A test should check that (2,1) maps to x = 32 and that a freshly spawned particle never has `Life` above `MaxLife`.